The render-tree code for the materials grid, like the other partials, wraps the pager page-size array in an explicit `(IEnumerable<int>)` cast. `AddAttribute` takes an object, so the cast adds noise and changes nothing. Drop these redundant casts so the builder code is easier to read, with no change in behaviour.

In `MaterialsPartial`, the attribute "PagerAllowedPageSizes" gets `(IEnumerable<int>)new[] { 2, 10, 20, 40 }`. `RenderTreeBuilder.AddAttribute` receives the value as an object, so the runtime value is the same `int[]` with or without the cast. The component parameter probably binds fine from the array, because an `int[]` is an `IEnumerable<int>`. The cast therefore only adds clutter. The same pattern shows up in the suppliers and recipients grids, in the `Data` attributes for shipping addresses and document positions, and in a lambda cast to `Action<bool>` inside `EventCallback.Factory.Create<bool>`, where the generic argument already fixes the overload. I will clean all of these up together so the files stay consistent.

The case to watch is overload resolution. For the array, no `AddAttribute` overload takes an enumerable, so the object overload is chosen either way. I still need to confirm that the page-size selector renders the same sizes afterwards. No behaviour changes, so a quick render check of the pager is enough and no new test is needed.